The comments on several enums, including the one listing the job processors (WEB through Automatic), carry a "numbers not from the tree" caveat. It is unclear and makes the values look provisional. The comments should keep only what explains where each member is used.

In this enum, two comments explain members. One covers the processors that 017's alarms, timers, bots and agents hand jobs to (WEB = 3 through ReadStep = 9). The other covers Bot = 10 and Automatic = 11, which 072's CaseHandlerFacade retries RPA jobs with. Each comment ends with a "numbers not from the tree" tag, once in capitals and once in lower case. The tag tells a reader nothing they can act on. It only suggests the values might not be trustworthy, which invites someone to renumber them. I am dropping that tag and keeping the rest of each sentence as it is. The member values stay exactly the same.

The same tag appears on other enums too: the process phases, EProviderType, the schedule frequencies, the task types, the custom-source types, EDataType, the entity kinds, the job engine, the step outcomes and the job types. Those need the same cleanup so the wording is consistent. Where the tag carried real information, I keep that information in plainer words. Examples are the custom-source types matching EDataType's numbers, and CleanCasesData matching 036's copy. I deliberately rephrase these instead of just deleting the tag.

Only comments change, so there is no runtime behaviour to test. A clean build and a search for any remaining instance of the phrase are the useful checks.